The roulette table view's opponent avatars no longer build against the player-avatar factory's current signature. Each opponent slot should still get its avatar below the nick, with the same size and placement and no extra avatar behaviour.

For each opponent slot, the roulette table view creates a UIPlayerNick, then a UIPlayerAvatar 30 units (scaled) below it at 64×64. The avatar call passes only the group, the id and the rect. The avatar factory probably now needs a further argument after the rect, either with no default or with an overload that makes a four-argument call fail or pick the wrong one. What that argument controls is unclear from this call site, so I still need to look at UIPlayerAvatar.

I will pass null explicitly in that position rather than add a default to the factory. That keeps overload choice unambiguous, matches the nick call a line above, which already passes null after its rect, and fits other call sites being made explicit. I still need to confirm that UIPlayerAvatar treats null as "nothing extra", so the avatar looks and acts as before. Any other callers of UIPlayerAvatar.Create need the same check. A test should pin down that the view builds and that each avatar keeps its rect offset and size under Scale.